The sealed XAML theme animations PointerDownThemeAnimation, PointerUpThemeAnimation and PopInThemeAnimation cannot be created from C#. Their only constructors take an existing native object reference, so `new PointerDownThemeAnimation()` does not compile. That makes it impossible to build these animations in code and add them to a Storyboard, which WinRT allows and other projections support. Each of these types should have a public parameterless constructor that activates a fresh native instance. This should match the fix going into the other animation classes, such as DoubleAnimation and PointAnimation.

Right now each of these three classes exposes its default interface through a property that simply returns NativeObjectReference. Each also has the "existing COM interface pointer" constructor, documented for use when a type hierarchy is initialized from native code. Nothing in the class lets a caller ask the runtime for a new instance. The TargetName property and the other members all assume an instance already exists. For sealed runtime classes that the metadata marks as default-activatable, that is a gap in the projection, not a design choice.

The fix I want mirrors what I am doing across the rest of the Media.Animation namespace. Each class gets a public parameterless constructor that chains to the base constructor overload taking four arguments:
- a `WindowsRuntimeActivationTypes.DerivedSealed` tag value,
- the class's activation factory object reference (`_objRef_Windows_UI_Xaml_Media_Animation_PointerDownThemeAnimation` and its siblings),
- the IID of the class's default interface,
- `CreateObjectReferenceMarshalingType.Agile`.

The DerivedSealed tag fits because these types are sealed and never need to pass an outer object for composition. Agile marshaling fits because XAML objects are agile. I could instead hand-write activation in each constructor, calling ActivateInstance and wrapping the result. But the base overload already encapsulates that, and going through it keeps these three classes identical in shape to DoubleAnimation and the others. That matters because this code is meant to stay uniform.

Alongside the constructor, each class gets a private static accessor for its statics interface. For PointerDownThemeAnimation that is `_objRef_Windows_UI_Xaml_Media_Animation_IPointerDownThemeAnimationStatics`. It lazily fetches the activation factory for the runtime class name with the matching Statics IID and caches it with `??=` in `_staticsObjectReference`. That field is probably already declared in each class, as it is in DoubleAnimation. I need to confirm this per class, because some sibling files name the cache `_staticsObjRef` and others use a `field` backed property. I should follow whatever each class already declares and not introduce a second cache. The accessor is probably what static members such as dependency property identifiers need, so the statics factory is resolved once and reused.

There are edge cases to keep in mind. The factory reference used by the new constructor must already exist in each class under exactly that name. I should check all three rather than assume, since a missing one would break the build for the whole file. The lazy statics accessor is not synchronized. A race would at worst fetch the factory twice, with one result winning, which seems acceptable for a cached factory. The existing internal constructor has to stay untouched, because marshaling code relies on it to wrap native pointers without activating anything.

The other animation classes in the namespace get the same constructor and statics accessor, including DoubleAnimation, DoubleAnimationUsingKeyFrames, PointAnimation, PointAnimationUsingKeyFrames, DrillInThemeAnimation and DragItemThemeAnimation. Applying it consistently avoids a confusing split where some animations can be constructed and others cannot.

A test should construct each of the three types with `new` and check that the instance is not null. It should then set TargetName and read back the same string, which proves the default interface is wired to a real native object. Ideally it also adds the animation to a Storyboard's children to confirm the runtime accepts it. The test should also check that two separate constructions produce distinct native objects, so the activation path is not accidentally returning a shared instance.